Saved AX client configurations break in two ways. If any text field, such as the name, company or startup message, contains a semicolon, the saved line is split wrongly on reload and every later field shifts, so the configuration comes back corrupted or fails to load. Separately, a log path with spaces, such as C:\AX logs, is silently changed to C:\AX_logs on the command line, which points the client at the wrong directory. Semicolons should survive a save and reload in every text field, and log paths with spaces should reach the client unchanged.

The constructor of clsDataAXConfigList splits the stored string on the single-character fieldSeperator and reads the fields by position. The serializer joins the fields back with the same separator and no escaping. Any semicolon inside a value therefore becomes an extra field boundary, shifting every later field. Enum.Parse or Boolean.Parse may then throw, or values may silently land in the wrong properties. getParmString has its own problem: it turns every space in parmLog into an underscore, so the argument stays in one piece but names a different path.

The companion class AXConfigData already deals with semicolons in parmAOS2 by storing them as '¤' and turning them back on read. I want to extend that convention to every free-text field in both classes rather than invent a second scheme, such as quoting fields or switching separators. Quoting or a new separator would make lines already on disk unreadable, and '¤' is already the character this data uses for that purpose. On write, each string field gets ?.Replace(';', '¤'). A null still concatenates as an empty field, so that behaviour is unchanged. axVersion and the boolean fields are not touched because they cannot contain a semicolon. On read, the simplest approach is to map '¤' back to ';' over the whole split array. That is harmless for the enum and boolean fields. One limitation remains: a value that really contains '¤' will come back as ';'.

For the log switch I want to quote the value when it contains a space and otherwise pass it unchanged. A path that ends in a backslash right before a closing quote is read by the usual Windows argument parsing as an escaped quote. So when I quote the value I trim trailing backslashes first, which gives -log="C:\AX logs". Values without spaces keep any trailing backslash, exactly as before.

The same two changes have to be made in AXConfigData: its serializer, its reader after the old-separator fallback, and its getParmString. Otherwise the two config classes would write and launch differently. In AXConfigData the existing '¤' restore on parmAOS2 then runs on a field that has already been restored, which is harmless. The launch code and its handling of an empty parmLog or environment variables in the bin path also need a look, since quoting changes what actually reaches ax32.exe.

The tests should pin down a round trip through the edit dialog and loadFromFile with a startup message such as "Hello; welcome", checking that it and the company both come back intact. The expected getParmString for parmLog C:\AX logs should become the quoted form. A log value without spaces should still produce the plain -log= form, which is what the existing start-client test expects.